The expense service tests never check that the settings returned for adding an expense include the current company's country code. A client logged into a non-default company such as "Second Co" needs to receive that company's code ("IE"). Without coverage, a regression could silently drop or mis-map the value.

The existing tests in this class go through BackEndFixture. They log on, build a request with the session ID on its Principal, and call the service over the IExpenseServiceChannel at Endpoint. The claim-reference test is one example. Nothing yet asserts on GetExpenseSettingsForAdd, and in particular nothing asserts on CurrentCompanyCountryCode reaching the client. That property probably has to survive serialization across the channel. Logging in as ALICE to "Second Co" rather than the default company matters here. A value taken from the wrong company, or lost to a missing data member, would otherwise go unnoticed.

I'm adding a test rather than changing service code. The fixture setup for Second Co still needs a look to confirm its country is IE. The test should check that the exact string "IE" arrives on the client side, read from the Settings property of the response. A null or default value would then fail it.